In the query that picks allowed states by `filtro.TipoConsulta`, the local holding the states read from the "ESTGES" parameter has a misspelled, unclear name. It sits next to `estadosConciliacionPermitidas` and makes the code harder to read. I want it named clearly after gestión, with behaviour unchanged.

The method reads two lists through `PrestacionOTPrc.ObtenerListaDecimal`. The "ESTGES" key defaults to "3,7" and the "ESTCON" key defaults to "4,5". It then fills `rolesPermitdos` depending on `filtro.TipoConsulta`: "G" takes the first list, "C" the conciliation list, and "T" takes the first list and appends the conciliation list. The first list's variable is named `estadosGeadoriaPermitidas`, which is unclear. Given the "ESTGES" key and the sibling `estadosConciliacionPermitidas`, it probably means gestión. I rename it to `estadosGestionPermitidas` so the pair reads consistently.

The variable is local, so only its declaration and its two uses in the "G" and "T" branches change. Nothing outside the method depends on the name. I leave `rolesPermitdos` and everything else as is, so the selected states stay the same for every `TipoConsulta` value. The "T" branch assigns the gestión list and then calls `AddRange` on it, which probably mutates that list in place. That is worth a separate look. A check only needs the project to build and the "G", "C" and "T" queries to return the same states as before.